The comma-separated output line that the quantification result class builds depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, such as many European locales, numbers like 1.5 come out as "1,5". Each of those splits into two fields, so the columns no longer line up and downstream parsing or spreadsheet import breaks. The output should always use a period as the decimal separator, whatever the user's locale, so files are consistent and readable everywhere.

The method builds a list of strings from a fixed set of values: REF_TimePoint, the standard and sample element and internal-standard signals, the calibration curve value, the sample ratio, the concentrations, the down-hole factor and the result of STD_Yield(). It calls plain ToString() on each and joins them with ",". Plain ToString() formats numbers with the current thread culture. Under a culture like de-DE the decimal separator is a comma, and that clashes with the field delimiter. The row then holds more fields than the header expects, and anything reading it back misreads every column after the first fractional value.

The fix I want is to pass CultureInfo.InvariantCulture to every ToString call and add the System.Globalization using. Two other approaches suggest themselves. I could switch the delimiter to a semicolon, but that changes the file format for everyone and still leaves the output locale-dependent. I could set the thread culture globally, but that would also alter how numbers appear in the UI. Passing the invariant culture at each call keeps the format stable and the change local. This assumes all these members are numeric, probably double, and so have the IFormatProvider overload. REF_TimePoint in particular needs a check, since a DateTime would format differently under the invariant culture. Any code elsewhere that parses this output back, and any header writer, probably also needs a look so that parsing uses the invariant culture too.

A test should set CurrentCulture to a comma-decimal culture, for example de-DE, build an instance with fractional values, and assert that the joined string splits into exactly twelve fields with period decimals. Large values must not pick up group separators either.